The protected event-raising helpers on this CAD viewer class use placeholder parameter names like value0, value1 and value2. This affects the helpers for keyboard, location, mouse button, view change, picked point, picked shape, DME interface and file-load state events. Anyone who subclasses the class or reads its IntelliSense cannot tell which argument is the x position, which is the modifier state, or which ref flag cancels a load. I want these parameters to have descriptive names that match what each value means, so derived classes are readable and less prone to argument-order mistakes. Behaviour should not change.

Each raise_ method checks whether its event has subscribers and, if so, invokes the event with its arguments passed straight through. The behaviour is fine. The trouble is that every parameter is named valueN. For a method like raise_PickedPointEvent, with seven floats followed by a bool and an int, or raise_MouseButtonEvent, with two ints, an enum, a bool, another enum, another enum and a ref int, a caller in a subclass has no way to tell from the signature what goes where. The types do not help either, because several adjacent parameters share a type. The two ref parameters matter most, since one reports a mouse click as handled and the other cancels a file load. With a name like value6, their purpose is invisible.

The fix is to rename the parameters to say what they carry. I take the names from the meaning each event already has: key, modifiers and pressed for the keyboard; xPos and yPos for location; mb, pressed, modifiers, clickObject and Handled for mouse buttons; changeState and changes for view changes. Picked points get X, Y, Z, i, j, k, r, buttonPressed and faceId. Picked shapes get selected and details, the DME interface gets packet, and file loading gets loadState, percentageComplete and Cancel. Where the delegate types declare their own parameter names, the names here should probably match them, so the raise helpers and the handlers read the same. I still need to check the delegate declarations elsewhere in this file to confirm the spellings, including the capitalised Handled and Cancel. I keep that casing for consistency even though it is unusual for parameters.

Another option would be to wrap the argument lists in small event-args objects or to switch to the standard EventHandler pattern. That would change the public event types and break every subscriber, which is far more than this needs. Renaming parameters leaves the method names, parameter order, types, ref-ness and MarshalAs attributes exactly as they are. The helpers keep their signatures at the type level, so subclasses or callers that pass arguments by position keep compiling.

The one place a rename is not free is C# named arguments. If any derived class calls a raise_ method with value0: style names, that call stops compiling after the rename. I should search the solution for such calls. It seems unlikely, since nobody would choose to write value3: on purpose. Reflection on parameter names is another remote possibility worth a quick search. The MarshalAs attributes stay on the same parameters. They describe the enum width and bool size, not the names, so interop is unaffected. The null-check-then-invoke pattern still carries its usual race if a handler unsubscribes between the check and the call. This work leaves that untouched and keeps the behaviour as it is.

No other code needs to change, assuming the named-argument search comes up empty. The XML summaries above each event may benefit from param tags now that there are real names to refer to. That is optional, though, and the helpers themselves carry no summaries.

For testing, behaviour is what needs pinning down. A test can subscribe to each event, call the protected raiser through a small subclass with distinct argument values, and check that every value arrives in the matching handler parameter in order. For MouseButtonEvent and FileLoadStateEvent, the test should also check that a handler writing to the ref parameter is visible to the caller afterwards. Since the invocation arguments are all rewritten by hand, this catches any accidental reordering, such as swapping xPos and yPos.